A set of features and popups has to be switched off at the context level: unlock next floor, the gold cave list, plunder and arrow/title updates, the crusade map and rule popups, the my-mine popups, the element counter and hero rank-up info popups, daily boss UI and entry validation, defense mode UI, arena team validation, and the hero selector popup. Today, dispatching any of these signals runs its command. Afterwards, dispatching them should do nothing. Every view, mediator or command that injects these signals must still resolve them, so nothing breaks at startup or when a button is pressed.

In the context's mapping method, each of these signals is bound with commandBinder.Bind<XSignal>().To<XCmd>(). For example, UnlockNextFloorSignal goes to UnlockNextFloorCmd, AddNewGoldCaveSignal to AddNewGoldCaveCmd, ShowCrusadeMapPopupSignal to ShowCrusadeMapPopupCmd, dailyboss.ShowDailyBossUISignal to dailyboss.ShowDailyBossUICmd, and ShowHeroSelectorPopupSignal to ShowHeroSelectorPopupCmd. When any code dispatches one of these signals, the command binder creates the command, injects the signal's values and runs it. That is the behaviour I need to stop for exactly this group. Neighbours such as UserSyncGemSignal, ShowCaveTeamFormationPopupSignal, SendEndCrusadeSignal, FinishCrusadeBattleSignal and ShowResourceSelectorPopupSignal have to keep their commands.

The obvious alternative is to delete the bindings outright. I don't want that. These signals are very likely injected into mediators and other commands as fields, and with the signal command binder the Bind<T>() call probably also registers the signal for injection. If I drop the binding, those injections could fail when the context resolves them. That would be a worse failure than a popup that no longer opens. I could move them to injectionBinder.Bind<T>().ToSingleton(), the way the file already treats UpdateMyMineViewSignal or OnChangeRewardInSelectorSignal. That would put these signals in a different registration path from the rest of the block and make the change harder to undo. Keeping commandBinder.Bind<T>() and only dropping the .To<...>() call keeps the signal registered in the same place. Dispatching then becomes a no-op, and re-enabling a feature later is a one-line edit. I should still confirm that this binder accepts a binding with no command attached and does not throw on dispatch.

I am also not deleting the command classes, for example ShowMyMineProgressPopupCmd or rot.command.ShowCrusadeModeRulePopupCmd. Nothing else changes in this edit, so they stay as unused types. I need to check whether any of them is also referenced inside an InSequence binding elsewhere in the file, because a sequence would still run that command regardless of this change.

Several edge cases need a look. Some callers probably dispatch these signals as one step of a larger flow. FinishCrusadeBattleCmd may open the crusade map afterwards, and a battle or floor result path may fire UnlockNextFloorSignal. After this change those steps silently do nothing. Anything that waited on a side effect of those commands, such as a popup being on screen, a floor being unlocked, or validation passing, has to be checked for hangs or dead states. ValidateEnterDailyBossSignal and ValidateArenaTeamSignal stand out. If a caller dispatches them and then waits for a follow-up signal that only the command would fire, that flow will stall. Mediators that only AddListener to these signals are unaffected, because the signal instance still resolves.

The nearby comments are a concern. They say things like "Dispatching the signal runs its single command" and describe the gold cave list and plunder as two separate commands. Once these bindings carry no command, those comments will no longer match the code for this group and need revisiting. I'm keeping this edit limited to the bindings, so the comment wording is a separate follow-up.

For tests, I want to show that dispatching each affected signal does not construct or execute its former command. I also want to show that injecting each signal into a mediator still yields a usable instance without errors. A third check should confirm that an unaffected neighbour, such as UserSyncGemSignal or FinishCrusadeBattleSignal, still runs its command. That proves the change did not spread beyond the intended bindings.